The map breaks in two edge cases. First, when two pinball stages sit next to each other, or stage 1 is itself a pinball stage, the star range feeding the bonus ratio is empty and the ratio comes out as NaN or infinity. Second, stages with no city data make map setup fail when it reads city fields. The bonus ratio should fall back to a neutral base in the empty case. Stages without a city should set up cleanly, with no city texts.

The bonus calculation sets count as end - start + 1 over the stages before a pinball stage. It then divides (starSum - clearedCount) by 2 * count and squares the result. When count is 0 that division is 0/0 or x/0, giving NaN or infinity. The old comment even admits this. The buff multiplier and Math.Round come after, so the bad value goes straight into bonusRatio. I want the base ratio to be 1 when count is 0, meaning no bonus from stars. The occupation buff, BonusGameMultiplierValue * 0.01, should still be added as usual. A ternary on count > 0 does that in one place. Guarding the division alone and leaving the + 1f outside would also work, but the ternary keeps the neutral value explicit. rangeOfCountSum and clearStarsSum already come out as 0 in that case, which is fine. I'll also update the comment, since stage 1 being a pinball stage gives the same empty range.

In the region-matching loop, stage.City is dereferenced with no check. A stage without city data therefore throws before its setup finishes. I'll wrap the three city assignments (dotExcelKey, cityLabelText, triviaText) in a null check and keep the country label, which comes from the region. GetStageName probably already names such stages by number, but that needs a look. Tests should check that adjacent pinball stages and a pinball stage 1 give a finite ratio of 1 plus the buff, and that a city-less stage sets up without throwing.